The storage bay model falls short of what callers now need. It has no way to empty the tool holder without first naming a tool. It does not carry the calibrated bay position in micrometres that the Series500 bay island check uses. It cannot say which single tool type a bay is set up for. It also gives no direct way to ask whether a bay is ambient, Voltron or temperature-controlled, or where a tool is loaded from. Code elsewhere is moving to classify bays by their type instead of by the holder object, so these answers need to live on the bay itself.

Today the storage bay class has RemoveTool(tool), which passes through to ToolHolder?.RemoveTool(tool), and CurrentTool, which does the same with its delay flag. To clear a holder, a caller has to know the tool it is removing. I plan to add an overload with no arguments that calls ToolHolder?.RemoveTool() and keeps the same null-conditional style. The holder type probably already has, or now needs, that overload, and I need to check it. Bay classification is spreading: the output shutdown code now tests Type == StorageBayType.Cooling and the like instead of matching the TemperatureToolHolder class. So I'll put the type checks on the bay itself. IsAmbientBay, IsVoltron and IsTemperatureControlled cover this, with Heating, Cooling, Universal and Voltron counting as temperature-controlled. LoadLocationDirection builds on them and returns the new StorageBayLoadLocationDirection enum.

The bay island check needs calibrated X/Y in micrometres. I'll add these as serialized [DataMember] floats, plus a nullable CompatibleTool so bays without a tool restriction stay null. Because the new members are serialized, old calibration files will deserialize with 0 positions and a null tool; the calibration loading still needs a look for that. ToolIdentified must treat both a null HadToolIdentifier and ToolType.Unknown as not identified. Tests should pin down IsTemperatureControlled for every StorageBayType value, including Ambient and any others. They should also check that LoadLocationDirection matches it, and that ToolIdentified handles null, Unknown and a real type.